The language switches in the forms compare Properties.Settings.Default.LanguageSelectIdx against bare integers such as 1, 3, 4 and 5. Nobody reading them can tell which language each number means without checking elsewhere. The switches should name the language they handle, so that future edits do not wire text to the wrong language.

In this form's title-setting switch, LanguageSelectIdx picks the ChkBoxTextLog string. Case 1 uses AdminFormTextEng, 3 uses Chn1, 4 uses Chn2 and 5 uses Kor. Anything else falls through to the Japanese default. The same literals appear in the free-disk-space and display-settings forms, where comments name the languages (英語, 繁体語, 簡体語, 韓国語) but the case labels do not. I'll replace each literal with a named value under Define.LangIdx: ENG, CHN1, CHN2 and KOR. I'll keep the default branch as is, so Japanese, the unused index 2, and any other value behave as before.

A C# case label must be a compile-time constant of a type compatible with LanguageSelectIdx. The LangIdx members therefore need to be const ints, or LanguageSelectIdx needs casting, and they must hold exactly 1, 3, 4 and 5. The other forms that switch on this setting probably need the same treatment. A test should set each index and check that the form title shows the matching language's ChkBoxTextLog, and that an unexpected value still gets the Japanese text.